When a saved network state file is previewed before loading, the response to the client carries only a thin per-entity result: the entity ID, a running index, a success flag and an error code repeated on every entry. The client cannot see what each entity in the file actually looks like, such as its name, vendor, model, MAC address, stream formats, clusters, bound talkers and connections. That makes it impossible to show a meaningful preview or to compare the file against the live network. The preview response should describe each saved entity in full and report the file-read error once for the whole response.

Today CreateResponseFromPreloadResult walks preloadResult.EntityPreviews and adds one LoadNetworkEntityResponse per preview. Each one gets EntityId, an incrementing Index, a Success flag computed by comparing preloadResult.Error to AnsFileReadError.NoError, and ErrorCode from MapErrorType. The error is a property of the whole file read, not of each entity, yet it is copied onto every item. And everything else the preview objects hold is dropped. The summary comment on the method matches that old shape.

The regenerated gRPC types now let the response carry a list of DumpNetworkEntity in its Entites field (the spelling is odd, but that is the generated name), with the error as a single ErrorType on the response. So I set ErrorType once from MapErrorType(preloadResult.Error) and build a full entity per preview. The Index and Success fields go away. Success was only ever derivable from the error anyway, and the position in the list already gives ordering. Building a full entity is a better fit than keeping the thin results and adding a separate detail call, because the preview data is already in memory and a second round trip would only duplicate it.

I need to watch a few edge cases. Name, VendorName and ModelType may be null, and protobuf string fields reject null, so I coalesce them to string.Empty. The cluster indexes and the redundant stream indexes come in as some non-uint integer type, so I project them with Select and cast them to uint. That means System.Linq has to be available in this file, which I should check. The stream input and output infos and the connections are keyed maps. I fill the protobuf map fields by index instead of calling Add, so a repeated key cannot throw. Connections map a listener stream index to a DumpConnection that holds the talker entity ID and stream index. IsMilanCompilant keeps the spelling of the preview type.

Clients that read Results, Index or Success will need updating, and the method comment should say each preview yields one entity and that the response carries the file's read error. A test should check three things. ErrorType is set once for a failing read. An entity with null name fields comes out with empty strings. The stream info, redundant indexes and connections come through the maps with the right keys.